Several local variables across the codebase have vague names such as `list`, `text`, `obj` and `dc2`. They say nothing about what the variable holds, which makes the code slower to read and review. In the method that builds the "execute <name> …" SQL, the collection holding the formatted parameter values should have a name that says what it is. Behaviour must not change.

When `actionValues` is non-empty, this method creates a `System.Configuration.CommaDelimitedStringCollection` called `list`. For each `DbParameter` whose `DbType` is a string type, it unquotes the value through `trlScheme.Unquote` and quotes it again through `trlScheme.Quote`, then adds the result. Any other parameter is cast to string and added as it is. The collection's `ToString()` is then appended after a space. The name `list` only describes the container. Calling it `parameterValues` says what it holds and matches the comment about "v1,v2". The same kind of rename is going on elsewhere, for example `text` to `queryText`, `obj` to `cellValue`, and `dc2` to `dropColumn`.

This is a pure rename inside one method. The type, the calls and the logic stay the same, so the SQL output should be unchanged. Because the name is local, I only need to make sure every use of it within the block is updated and that the new name does not clash with anything else in scope. An existing test of the generated execute string, such as two values producing "execute <name> v1,v2", should keep passing as it is.